In the FBEditor block menu, the filter that keeps certain object types out of the menu compares some of them by raw integers (1000, 1100, 1200), so the menu's behaviour is hard to read. It should name the excluded types, so that readers can see which types are hidden. What gets offered must stay the same.

Right now the loop over Enum.GetValues(typeof(SoftPLCObjectType)) skips EMPTY and CONNECT by name. It skips three more by casting to int and comparing against 1000, 1100 and 1200. Even the comment has to admit that three types are "listed by number". The enum already has named members for these. I'll use them directly: USER_BLOCK, USER_BLOCK_LIBRARY and REGION. That way the condition says what it means, and it keeps working if the numbers are ever renumbered.

I'm assuming those three members carry exactly the values 1000, 1100 and 1200. Before I change anything I need to confirm that in the enum definition. A mismatch would quietly change which entries appear in the menu. The state check in the other file gets the same treatment: the literal 0 becomes SoftPlcStates.SOFT_PLC_UNK_C, so I should confirm that member is 0 too. A test should build the menu and assert that the set of offered types is unchanged, and that none of the five excluded types appear.